The filter editor's Type list can show filter types under alias names such as Peq or EFilterType_Off, because several EFilterType names share a value. Each type should print under exactly one canonical name, so that the resource lookup and the displayed labels are predictable.

EFilterType gives many values several names. NotSet, ClearFilter and EFilterType_Off equal None. Peq equals PEQ. FirLp, LowPassBessel and XoverBessel all equal Bessel. When .NET has more than one name for a value, ToString() does not promise which one it returns. The Type list looks each type's ToString() up in the resources, so a label can come out under an alias. I could keep the aliases and map values to names by hand, but that hides the problem and other code would keep using several names. So I am dropping every alias and leaving one name per value. Crossover through BandPass keep their own numbers, 12 to 16.

Every use of an alias then has to move to the canonical name. That covers the history command builder, the Kanab payload and command switches, and the CommonUI filter model. Other callers still need a search, because any use left behind stops compiling. Since values don't change, no stored byte changes meaning. The test should check that the distinct values print, in order, as None, AllPass, LowPass, and so on through BandPass.